The gun-selection code in UIManager keeps its one-based index of the highlighted gun in a field named with a misspelling, "selecetIndex". The typo appears throughout the selection, carousel-scroll, star-display and upgrade code, and in a comment. It makes the code harder to read and search, and it invites new code to copy the wrong spelling. Please give the field a correctly spelled name everywhere it appears in this class, including the comment. Behaviour must stay exactly the same: navigation limits, carousel position, star widths and the upgrade gate should all work as they do now.

The field is an int with no access modifier, so it is private to UIManager. It is the one-based position of the gun shown in the carousel. initGuns sets it from currentGun, nextCar raises it while it is below totalGuns, and prevCar lowers it while it is above 1. tweenGun caps it at the gun child count, copies it into currentGun and scrolls the strip to (1 - index) * 600. The star-width code in what looks like ShowLVGunData uses index minus one as the row into the gunDamStar, gunFDStar, gunAmStar and gunRTStar tables. UpGrade builds its lock PlayerPrefs key from the index and logs that key.

Nothing here is broken. The only problem is the name. "selecetIndex" is easy to mistype, since a reader naturally writes "selectIndex", and a search for the obvious spelling finds nothing. I will rename it to selectIndex at the declaration and at every use, and fix the comment in initGuns that names it.

I am doing a plain rename and not restructuring anything, for example turning the index zero-based to remove the repeated "-1". A zero-based change would touch the bounds in nextCar and prevCar, the offset formula in tweenGun, the table lookups and the key string in UpGrade, each a chance for an off-by-one. Keeping the change purely cosmetic means the result can be checked by eye. The field is private and, probably, not serialized by Unity, so renaming it should lose no inspector data. I will still confirm the field has no [SerializeField] attribute. The PlayerPrefs key is built from the index's value, not the field's name, so saved lock and upgrade data are unaffected.

The main risk is a missed use. Because the field is private, the compiler will flag any leftover reference inside the class, so a clean build is the real check. Other scripts cannot reference a private field directly. I will still search the project for the old spelling in case something reaches it by reflection, a SendMessage-style string or a comment elsewhere. That probably turns up nothing, but it needs a look.

There is little logic to test. A sanity pass in the scene should be enough: step forward to the last gun and back to the first, and check the limits hold at totalGuns and 1. Check the carousel lands at the same x offsets as before. Check the four star bars show the same widths for a given gun and level. Check that upgrading a locked gun is still refused and an owned one still upgrades. If the project has any edit-mode tests around UIManager, they should pass unchanged.